The gameplay code still carries redundant explicit casts, such as a float cast around an integer division fed to Mathf.FloorToInt. They add noise and hint at a conversion that does nothing. I want them tidied away without changing gameplay timing.

The wait before isEnableFallRandomMiniBlock[index] flips back to true uses a random range built from Mathf.FloorToInt((float)(currentPhase / 5)). The division is integer division, so the value is already whole before the explicit cast. FloorToInt of that float gives back the same int. The cast suggests rounding work that never happens. When I drop it, the int converts implicitly to float for FloorToInt and the result stays the same. That keeps the bands the comment describes: phases 0 to 4 wait 0 to 0.5 s, and phase 7 waits 0.5 to 1.0 s. Negative phases also behave as before, because the truncation happens in the division either way.

The same tidy-up covers the indexStage / 10 lookups in BackgroundEffect. It also covers casts on the generic Instantiate, which already returns the prefab's type. I keep FloorToInt rather than deleting it, to stay close to the existing form. The comment's mention of "the cast" probably still fits, since the conversion to float still happens implicitly. A test should check that the wait stays within the stated ranges for phases 0, 4 and 7.